The helper that splits a large order volume into exchange-sized chunks is hard to follow. Its local names say nothing about what they hold, and its only documentation is a method comment with empty parameter notes. It should read clearly as the large-order splitting rule while returning exactly the same chunks.

GetCDVolume divides OrderVolume by maxOrderVolume. It adds maxOrderVolume once for each whole multiple, then adds the remainder as a final entry when it is greater than zero. The logic is fine. The problem is that the temporaries, mList, yScount and ymod, hide their meaning. The method's summary block also carries blank param and returns tags that add nothing. I'll put a short summary on OrderVolumeHelper itself, describing it as the rule for splitting large orders. I'll drop the empty method tags and rename the locals after what they hold: the full-chunk count, the remainder, and the result list. The arithmetic, the branch order and the signature stay as they are, so callers are unaffected.

Because behaviour must not shift, a test should cover three cases. A volume with a remainder yields full chunks followed by one smaller entry. An exact multiple yields no trailing zero entry. A volume below the maximum yields a single entry. A zero or negative maxOrderVolume is not handled today, and the call sites still need a look.